Chinese text on printed cheques comes out unreadable on Linux. Names like 陳大文 and amount words like 伍佰陸拾元整 look right in the preview, but on the physical page, or in the PDF the print queue writes, the strokes of each glyph run together into solid blocks. Printed cheques and envelopes need their Chinese payee and amount words to be legible. Today the batch-printing tests only count the pages in the printed PDF, and their payees are Latin text, so this failure goes unnoticed. The tests should print Chinese payees and check that the text on every printed page is actually readable.

Text is filled as a GraphicsPath because libgdiplus's DrawString ignores the millimetre page unit. The path is built at the font's size in millimetres, label.Font.SizeInPoints * 25.4f / 72, inside the label rectangle. On a printer page libgdiplus seems to fill a path only to about one unit, and one millimetre is coarse next to the strokes of a Chinese glyph, so they merge. I plan to build the path ten times larger, in tenths of a millimetre, scaling the font size and the rectangle by ten. Then I scale the Graphics by 0.1 just for the FillPath and restore it by 10 afterwards. I don't want to change the page unit for the whole page, because the other label types still draw in millimetres. The same code path exists in two printing places, and both need this change.

In the batch test, the private NewPdf helper returns only a bool after matching a page count with a regex. I want a shared NewPdf in Steps that returns the newest matching PDF path, or null. It should also wait until "lpstat -o" reports an empty queue, so it doesn't read a half-written file, since other programs' jobs may land in ~/PDF as well. Once the helper moves there, the Regex import in this file is no longer used.

To check legibility I can render each page with pdftoppm at 300 dpi in grey. Within each band of inked rows, I count how many separate ink runs a single vertical line crosses, and keep the maximum per page. A legible 陳 or 伍 gives five or more runs, while a filled block or Latin text gives fewer. That is why the batch cheques need Chinese payees. The 陳大文 names make each of the three printed pages meet the threshold, and the single-cheque print test gets the same check on its one page.